The IImageKitSlide interface declares methods such as Clear, but none of the control's properties. The slide-show wrapper AxImageKitSlide reads and sets things like BackColor, FileReadWay, SlideFileName, IntervalTime, Sort, Hwnd and ErrorStatus, so it cannot compile or bind against the interface. The interface needs those properties, under the control's dispatch IDs, so that the wrapper builds and works.

Today IImageKitSlide ends with Clear at DispId 9 and declares no properties. AxImageKitSlide talks to the control through this interface, so every property it touches is missing. I am adding each property the wrapper uses, with the DispIds the wrapper expects. The stock ones are BackColor -501, BorderColor -503, BorderVisible -519, Appearance -520 and Enabled -514. The control-specific ones run from FileReadWay at 20 through ErrorStatus at 34. Hwnd and ErrorStatus are read-only, so they get only a getter. The rest get get and set. The colours are uint, and the enum-typed ones use AppearanceConstants, SlideFileReadWayConstants, SlideShowScrollConstants and the Sort* enums. Those enums probably already exist in the library, but I still need to check. Binding by DispId matters more than member order, because the wrapper reaches the control through dispatch.

ImageKitSlideClass implements this interface, so it has to declare the same properties as virtual extern members with matching DispIds. I am also making that class partial so it can be extended. A useful test would compile AxImageKitSlide against the interface. It would then check, by reflection, that each property's DispId and accessors match what the wrapper uses.